The certificate wrapper class and the encrypted-file helper carry names that say nothing about what they do. The first loads an X.509 certificate, optionally with its private key from a PKCS#12 store, and exposes name lookup, signature verification and a GM flag. Its own nested name-type enum already uses a BouncyCastle X.509 prefix that the class name does not match. The second writes key-encrypted files. Both should be renamed to something descriptive, and every caller and test updated, so readers can tell what the code does without opening each class. Behaviour must not change.

Today the class `BelleRa` wraps one X.509 certificate. It has constructors from a path, a byte array or a stream, each with or without a password. The password variants load a PKCS#12 store and keep the first alias that holds a private key. They also close the stream even when loading fails. It has a nested `BCX509NameType` enum used with `GetNameInfo`, plus `Verify` and `IsGMCert`. Alongside it, `GarlaVia` takes a path and a key and has `WriteFile(bytes, false)`, which callers use to persist certificates and the user index in encrypted form. The meaning of neither name is clear. Anyone reading `ImportCert`, `ModPassword` or the test fixture has to open the class to learn what it is.

The need is readability, not a defect. The nested enum already signals the intent: it is called `BCX509NameType`, so naming the outer class `BCX509Certificate` lines the two up, giving `BCX509Certificate.BCX509NameType.SERIALNUMBER`. For the file helper, `CryptFile` describes what it does and sits next to the existing `CertFile` type. I'll still check that nothing else in the project already uses the name `CryptFile`.

I'm choosing a plain rename over the lighter options. A `using` alias per file, or a thin subclass with the new name, would leave two names for one thing. The old name would keep turning up in new code. A subclass would also need every constructor overload repeated. A straight rename of the type, its constructors and its source file keeps one name everywhere. The class is not public, so the callers are probably all within this project and its tests, and the compiler will flag any I miss.

The spots most likely to be missed are the qualified enum references, such as `BelleRa.BCX509NameType.SERIALNUMBER` and `.CN` in `ImportCert` and in the AIOW export test. These break if only the type name in declarations is changed. Others are the local variables typed as the class in `CheckPassword`, `DeleteCert` and `ModPassword`, and the `TryInBCOnly` parameter type. The `file` field and the `tempFile` local in the model need the new file type, and so does `WriteLegacyStore` in the test fixture, which writes both the legacy certificate file and the global index record. Doc comments describing the class can stay as they are, since they describe behaviour and not the name. Callers I don't reach here still need a project-wide search for both old identifiers. The source file should be moved so its name matches the class.

Nothing about behaviour should shift. The constructors keep their signatures. The stream is still closed on failure. The GM/MD5 password hashing passed in by callers is untouched. `WriteFile` keeps its arguments. If the project builds with no reference left to either old name, the rename is complete.

The existing tests are the right pin, and only their type references change. They check that a decrypted stored certificate loads with the GM-hashed password, while `Pkcs12Store` rejects the still-encrypted bytes. They check that exported GM and MD5 PFX blobs load with their hashes, and that a legacy store written through the fixture decrypts and loads. They check that signatures from `Sign`, `SignAIOW` and the post-`ChangePassword` path verify against the returned certificate, and that the serial-number lookup on an exported PFX returns "20003100". All of these should pass unchanged apart from the renamed types.